Message classes in AppDataContract look up field definitions with a signed int id, as in getFieldDef(int fieldId), but each Fdef they build takes the id as an unsigned value. So every field definition, in both getFieldDef and getAllFields, casts its id with (uint) or (System.UInt32), and one class casts the incoming fieldId itself. This mismatch clutters every message class and invites mistakes when ids are compared or passed around. Field ids should use one signed int type from lookup to definition, so message classes pass them without casts and their behaviour stays exactly the same.

Right now each message class in AppDataContract picks a field definition by switching on fieldId % 10. It checks the exact id and returns a new Fdef holding the name, the PrimitiveType, the id, and two flags. getAllFields builds the same Fdefs again in a list. The id comes in as an int, but every Fdef call wraps it in (uint) or (System.UInt32). In this class that covers coreName, clientMangledHostName, nodeName, restoreRequired, nodeUrl, coreStatus and collectionName, in both methods.

The cause is a type mismatch. The field id is an int at the lookup boundary and unsigned inside Fdef. Nothing here needs the unsigned range: every id in this class is a positive literal well under int.MaxValue, such as 15584173 or 509965. So the casts only bridge two types that should have been one. I want Fdef to take its id as an int, and every caller to pass the id as is. Making getFieldDef take a uint instead would be the wrong direction. It would spread the unsigned type into every override and every caller that already holds an int, while Fdef is the single place that disagrees.

A literal like 14283853 would convert to uint implicitly even without the cast, so removing casts on literals alone proves nothing. The sibling class that passes (uint)fieldId is the real constraint. There the argument is an int variable, and dropping its cast compiles only if the Fdef parameter is an int. So the Fdef constructor, and probably its stored id field, must change in the same step. Code that reads that id back or compares it with an int also needs a look, since it may carry its own casts or uint-typed locals.

Each edit must remove the cast and nothing else. The name, the PrimitiveType and both flags stay as they are. In this class restoreRequired stays Bool and coreStatus stays Int. In the other classes, organizations keeps its true repeated flag, and indexingStatus keeps its trailing true as the enum field. The order of getAllFields entries also stays as it is. getFieldDef and getAllFields must still agree for every id. Since the ids are all positive, no value changes when the parameter becomes signed.

A test should check, for every message class touched, that getFieldDef(id) returns an Fdef whose id equals the int passed in. It should also check that the returned Fdef has the same name, type and flags as the matching entry from getAllFields. An unknown id, or one that lands in a known fieldId % 10 bucket without matching an exact id, should still return null. Serializing and deserializing a sample message before and after the change should give identical output, which pins down that dropping the unsigned id type changes nothing on the wire.